Two speed bugs need fixing. In Single Player, when one client disconnects, the speed the remaining client sets does not hold and the clock can drop to paused. In Multiplayer, a player who disconnects and reconnects while the game is paused loses the speed they ask for next. Speed requests should stick in both cases.

Today OnPlayerDisconnected returns early only when _context is null, so any client leaving starts the consensus cleanup. In Single Player, speed belongs to TimeControlFeature, not to consensus, so that cleanup should never touch the clock. Yet a departing client still goes through consensus bookkeeping, which probably recalculates and drives the speed to zero. I'll widen the guard so the handler also returns when IsMultiplayerConsensusUiEnabled(_context) is false. That stops it at the source instead of patching the recalculation afterwards.

The reconnect case is a timing problem. Removals are queued in a pending set and processed later. If the player comes back before that pass runs, RemovePlayerSpeedRequest still wipes out their current request. In the loop I'll skip any playerId for which _networkService reports connections with Length greater than zero. The null-conditional means that with no network service the old behaviour stays. Tests should cover both cases: in Single Player, after the first client leaves, a core.set_speed of 3600 holds and Time.SpeedChanged never reports zero. In Multiplayer, Alice reconnects with her token while paused, core.request_speed of 30 sets TimeScale to 30.